The mouse event processor fires an UP event on every left-button release, aimed at whatever happens to be under the pointer, even an object that was never pressed. Listeners get a misleading "b UP" after pressing on a. Releases should only report a CLICK on the object originally pressed.

Today, on Input.GetMouseButtonUp(0), the processor calls Send(over, MouseEventType.UP) with no check. It then sends CLICK only when over is not null and equals pressed. So pressing on a and releasing on b reports "a DOWN", "b UP". Object b gets told about a release it had nothing to do with, and a never hears that the press ended. I could keep UP and aim it only at the pressed object. But then it would just duplicate CLICK in the matching case and be inconsistent otherwise. The cleaner choice is to drop UP from MouseEventType altogether and leave release handling to CLICK. I also need to update the class summary so it lists only DOWN, CLICK and ENTER. The enum's later alias entries still need a look in case one points at UP. Any subscribers or scripts switching on UP need to be found and changed too.

The tests should pin down a few cases. Pressing on a and releasing on b yields only "a DOWN". Releasing over empty space yields nothing. With captureMouseMouveEvents on, moving a→b→a and then releasing yields "a DOWN", "b ENTER", "a ENTER", "a CLICK", with no UP anywhere.